The function-view UI no longer builds against the current model library. Program status flags and several other model types and members have been renamed or moved, but the program row update code still uses the old status flag names and lacks the namespace import the model now needs. The UI must compile again and keep behaving as before. A running program should still show its running details and image, and the override-on and override-off markers on the program row should still follow the program's status flags. Until this is fixed, nothing in the UI can ship.

The program row update code reads `programStatus.StatusFlag.CurrentValue` and tests it with `HasFlag`. It does this in two places to decide whether a program is running. When it is, the code shows `AdditionalLabel1Visibility` in one path and sets `FxImagePath` from the raw function in the other. It also sets `OverrideOnActiveVisibility` and `OverrideOffActiveVisibility` from two more flags. The code still names those flags `ProgramIsRunning`, `CronEnabled` and `CronDisabled`. In the model's `ProgramStatus.ProgramStatusEnum` they are now `Running`, `OverrideOnActive` and `OverrideOffActive`. That mismatch is why the build fails. The file probably also needs `FENTATIA.Model.PredefinedFunctions` imported, because some type it uses now lives there.

The fix is to point each check at the renamed member and add the using directive. I don't want a local alias or a shim that maps the old names to the new ones. That would hide the model's vocabulary and leave two names for one concept. The new override names also fit better, since the row properties are already called `OverrideOnActiveVisibility` and `OverrideOffActiveVisibility`. The comment above those lines still talks about cron enable and disable flags. That wording may need a look, but it describes intent rather than the identifiers, so I can leave it.

My main concern is meaning, not syntax. `HasFlag` works on bits, so I need to confirm that `Running` has the same bit as the old `ProgramIsRunning`. I also need `OverrideOnActive` and `OverrideOffActive` to match the old cron enable and disable bits, and not some combined value. If a renamed member is now a composite of several bits, `HasFlag` would only pass when all of them are set. That would silently change when the markers appear. I should check the enum definition before assuming the rename is one-to-one.

The same model refactor touches other UI files too. There, `ParameterEditorType` becomes `ParameterEditorTypes`, `ModelLabels.AdjustmentValue` becomes `ModelLabels.Adjustment`, and `IsFunctionState` is now referenced through `SubRowFunctionStateBaseViewModel`. Several files also need extra imports. All of these have to land together, or the build stays broken. A test should set a status carrying the running flag and check that the label is visible and the image path is set. It should also set each override flag alone and both together, and check that each marker shows only when its own flag is present.